When the gravity beam is holding a character and that character dies or disappears, the beam lets go without the usual cleanup. Turning stays blocked and the other barrels, such as the rock cutter, stay trigger-disabled. A dead grab should release exactly like any other drop.

In the grab update, when the grabbed object is Character-sized and its Pawn is missing or IsDead(), the code only nulls m_grabbedObject, clears m_objectGrabbed and returns. It skips the normal drop routine, so turning and the other barrels' triggers are never restored. The fix is to go through DropGrabbedObject(false) there instead of clearing the fields by hand. Restoring the state piecemeal in that branch would only duplicate the drop logic and drift from it. I still need to check what the false argument controls, and whether the drop path copes with a destroyed pawn.

A character can die before its grab time has elapsed. That means a pending RagdollObjectOfInterestCharacter or DismountObjectOfInterestTurret invoke may still be queued. The drop routine that stops the G-swing and un-ragdolls the target, probably DropGrabbedObject, should therefore cancel both invokes. Otherwise they could fire on an object we no longer hold. The test should grab a Character-sized pawn and check that the rock cutter is trigger-disabled. It should then kill the pawn through HandleKilling before the grab completes, run a few frames, and assert that grabbedObject is null and the cutter's trigger works again.